The IsAppInstalled check in CheckInstallingGameController uses opaque local names such as flag, up and ca, which makes the Android interop hard to follow and review. The names should say what they hold, so the method reads plainly. This is part of a wider naming cleanup in other scripts, and the method's behaviour and return value must not change.

IsAppInstalled gets the UnityPlayer class and reads its currentActivity static. From the activity it gets the package manager, then tries to get a launch intent for bundleID. It sets a boolean when the intent is non-null, disposes each Java handle, and returns the boolean. The logic is fine, but "up" and "ca" hide what the objects are, and "flag" says nothing about what the result means. I rename them to unityPlayer, currentActivity and isInstalled. packageManager and launchIntent already read well, so they stay as they are.

This is a pure rename. The dispose calls and the null check on launchIntent before its dispose need to stay as they are. The return value must still track whether a launch intent came back. Renaming is lower risk than restructuring, for example into using blocks or try/finally. I leave the lookup block between the two regions as it is. Each renamed local must be updated at every use, including the dispose calls, or the file will not compile. A test would only need to confirm the same result for an installed and an uninstalled package on a device.